The test fixtures can no longer find the installed print models. They look for a `011_Praticus/data` folder above the test binaries, but the data now sits in a plain `data/` folder at the source root. Setup should locate it in its new place so the tests run again.

Today `Installati` starts at the test's base directory. It climbs parents until it finds `011_Praticus/data`, then reads the ZENDARO container under `011_Praticus/data/containers/[/Help/PraticusWeb.zendaro]`. The data folder has moved up to `data/` at the root, so that folder never appears. The loop keeps calling `d.Parent` until it is null, and the next `FullName` access throws. I'll probe for `data/containers` and build the container path from `data/` directly.

I check for `containers` as well as `data`, not for `data` alone, because a bare `data` directory is a common name and could match too early, for example inside a build output. The helper `Dati` in the other test file has the same search, so it needs the same probe and its doc comments updated. Ideally the two would share one lookup. A test should confirm that the copied files, such as `File_Disegni_Quadri`, arrive at `PathManagerZendaro.FilePathDisegniQuadri`.